The project does not compile. In the view that builds a two-column grid with a 0.13* label column and a * content column, the column width assignments are rejected, and stale using directives add to the build noise. The views should build cleanly without changing the layout.

The view creates its grid columns by passing "0.13*" and "*" to GridLengthTypeConverter.ConvertFromInvariantString and assigning the result to ColumnDefinition.Width. That method returns object, while Width is a GridLength, and C# won't implicitly convert object to a struct, so both lines fail to compile. Casting the result to GridLength fixes it with the smallest edit. Constructing GridLength directly with GridUnitType.Star would also work, but the cast keeps the readable star strings that the comment about the 0.13/1.13 ratio describes.

The usings for Xamarin.Plugin.Calendar.EventArgs and TimeTracker.Models.Enums look unused here, or their namespaces may no longer resolve, so I'm dropping them. Other views need similar cleanup: a stale TimeTracker.Model using, and an alias so NavigationPage resolves to the Xamarin.Forms type and not the iOS platform-specific one. A quick check should confirm the label column still takes about 11.5% of the width.